The loading overlay in this configuration section calls methods to suspend and resume the section, but those methods do not exist, so the section cannot build. While data loads, the section should be locked against input. When loading ends, it should show the rows that were read and become usable again.

The hide-loading path already calls ResumeSection() before switching the overlay off with MetroHelper.ActivateProgressPanel(this, false, "", false). Its comment says this mirrors ShowLoading, so ShowLoading probably calls SuspendSection() in the same way. Neither method is defined in this part of the class. I plan to add both as private helpers here. SuspendSection only sets Enabled to false. ResumeSection first calls DisplayLast30Access and then sets Enabled to true. That order keeps the user from clicking on a grid that still holds stale rows. I am toggling Enabled rather than locking each control by hand, because Enabled covers every child control in one place.

One edge case needs care: if DisplayLast30Access throws, the section stays disabled. That behaviour should be checked. I will also drop the unused UIElementTemplates and UIElements usings. Other files rename fields and handlers, so whatever DisplayLast30Access relies on still needs a look. A test should check that the section is disabled during a load, and enabled and showing the new rows after it.